The speed test misbehaves around threading and repeated runs. Clicking the clear-cache button before any test has run throws, because no waiting form exists yet. Starting a test again stacks a second waiting form on the first, and the page from the previous run stays in the browser panel instead of being replaced. After Stop the elapsed-time timer keeps ticking. Controls and the browser are touched from the worker thread, so closing the waiting form needs a Mono-specific workaround. The test should start, stop, restart and clear the cache cleanly on both .NET and Mono.

Navigation runs on a worker thread. It already marshals StartTime through Invoke, but then sets pictureStop.Enabled directly and calls Navigate on the WebBrowser from that same thread. ClearCache, also on the worker, calls Navigate with the temporary URL and then waiting.Close(), again without marshalling. Touching WinForms controls off the UI thread is undefined behaviour. The waiting form carries a WndProc override that forces Enabled back to true when WM_CLOSE arrives while it is disabled, because on Mono a cross-thread close arrives late and a message box can disable the form meanwhile. That workaround only exists because the close comes from the wrong thread. So I'm routing the stop-button enable, both Navigate calls and waiting.Close through Invoke with the existing start delegate, and dropping the WndProc override. Making each control thread-aware would spread the fix around; doing it at the call sites in Navigation and ClearCache keeps it in one place.

Several smaller bugs show up along the way. The stop handler sets _userStoped and stops the browser but never disables timerTakeTime, so the clock keeps running, and I'll turn it off there. When a new browser is built, the old one is removed from this.Controls, but the browser actually lives in panelBrowser, so the remove does nothing and the old page stays. It has to be removed from panelBrowser.Controls. The old instance should also be disposed before browserControl is reassigned, so it and its event handlers are released rather than waiting for GC.Collect.

There are two edge cases around the waiting form. ClearCache is also reachable from the clear-cache button before any test has started, and then waiting is null and Close throws. I'll guard that with a null check. A second start while an earlier waiting form is still open would otherwise leak a visible form, so I close any existing one before creating the new formWaiting. ClearCache still shows its MessageBox from the worker, and whether that needs marshalling too probably deserves a look. The Dispose sits inside the Internet branch, so whether other browser types need the same treatment should be checked.

To test this, I'd run with cross-thread checks enabled and confirm that start, stop and clear cache raise no illegal cross-thread exception. Clicking clear cache first thing must not throw. After two consecutive starts, panelBrowser should hold exactly one browser and only one waiting form should be open. After Stop the displayed time should freeze. On Mono, the waiting form should close even while the completion message box is up.